The client's variable interface only lets callers read several properties they need to edit. These include the variable type (VarTypeAttribute and GuiVarType), IsChangeRequired, ConnectToTopLevel, Dimension, the ServerProcess, ServerDynamics and ServerFluidFlow flags, VarTypeError and VarTypeStatusToolTip. Editors and view models working through the interface cannot change them. The GuiSetValue, GuiSetMinValue, GuiSetMaxValue and GuiSetDefaultValue setters also accept only a plain number, so there is no way to clear a user-entered value. Callers should be able to edit these properties through the interface, and to reset a value, min, max or default by passing no value.

Today the interface declares these properties as get-only, and the four GuiSet methods take a non-nullable double. The implementing data model already forwards each GuiSet call to UpdateValueOnServer under a property key: "Value" (with an extra true argument), "MinValue", "MaxValue" or "DefaultValue". Its GuiVarType is an expression-bodied getter that simply returns ServerVarType. So anything that only holds the interface can observe these values but cannot edit them. A numeric value that the user has typed in can be overwritten but never cleared.

I am making the setters and the parameters nullable at the interface level, not casting to the concrete type at call sites, so that consumers and test doubles stay decoupled. For GuiVarType the setter writes ServerVarType and pushes "ServerVarType" to the server, but only when the value actually differs. That avoids a server round trip on no-op assignments, which probably happen when bindings echo values back. The GuiSet methods pass the nullable straight through, and the doc comment says a null resets the user's value. I still need to look at whether UpdateValueOnServer handles null as "reset" rather than serializing it oddly. I also need to confirm that the other newly settable properties (VarTypeAttribute, Dimension, the Server* flags and the rest) get setters in every implementation and mock of the interface, or the build breaks.

Existing callers that pass a double still compile through the implicit conversion to double?. Tests should pin down a few things. Setting GuiVarType to a new value updates ServerVarType and triggers exactly one server update. Setting it to the same value triggers none. Each GuiSet method called with null sends a reset for its own key, and called with a number sends that number unchanged.